The utility tests share one POS.ini, one POPs.dat and one static database connection. Each test class patches only the bits it cares about, so a test can pass or fail depending on what an earlier test left behind. Several checks are also repeated across classes: the Korean money column in a grid, filling a combo box from its BASH code, and a case-insensitive ini write. I want every test in these classes to start from the same known files, with each behaviour checked in one sensible place, so failures point at real regressions.

Right now the UtilTests constructor only writes LOCALE/LANG back to ENG. That language key is the only piece of shared state it restores. Anything else a test changes, such as DB/DBIP, DB/INSTANCE or the dat file, carries over into the next test. The StoreDb fixture is shared by the whole collection, and clsDBProcess keeps its connection statically, so these tests run one after another and see each other's leftovers. Resetting one key by hand doesn't scale. I'd rather have the fixture put its POS.ini and POPs.dat back to the known defaults before each test, and have the constructor call db.Reset(). I still need to confirm that Reset rewrites both files completely, not just the language.

With a clean start in place, some assertions no longer belong where they are. The Messages test writes the key in lowercase and then counts lines in POS.ini with File.ReadAllLines. That test is about message lookup following the language, not about how writeini matches keys, so I'll write LOCALE/LANG in the same case as everywhere else. That also frees the System.IO import. The other utility class fills a grid from a query with a 가격 column only to check its money format, while the Grid test here does the same with PRICE. I'll fold that into the Grid test by aliasing the column as 가격. It then checks a non-ASCII money column and the #,##0.00 format in one place. For the same reason, the combo box test there stops filling from CODE, because POSForm's Load in UtilTests already covers that path.

The dat-decryption test adds nothing once every test starts from the fixture's encrypted values, so I'll drop it here. Whether an equivalent check belongs elsewhere still needs a look.

In the environment-form test, the stale INSTANCE write exists only to prove it gets cleared. After a reset, the form should open showing KOR and the fixture's data source in txtDBServer. So I'll assert both right after Show, move the server lookup up, and drop the INSTANCE part of the final check. The tests should pin down that the state a test reads is the reset state and not something an earlier test left behind. Opening the DB after the form saves should still succeed.